The dialogs in NorleRio.Dialogs still carry default designer names for several controls. In the password dialog, for example, the label that reads "Password:" is called Label13, so nothing about the name says what it is. Other dialogs have the same problem with names like Label1, AsProgressBar1, Panel1 and PictureBox1. I'd like each of these controls to have a name that says what it does, and the dialogs should look and behave exactly as they do today. The aim is to make the dialog code easier to read and maintain.

In this password dialog the label that shows the text "Password:" is declared as an internal field named Label13. InitializeComponent creates it, sets AutoSize, a white ForeColor, its location and size, TabIndex 40 and the text, and then adds it to the form's Controls. The name says nothing about the control. It sits next to fields that are already named well, like btnCancel, btnLogin, txtPass, lblIncorrect and lblMessage. I'll rename it to lblPassword so it follows the same lbl prefix convention. I'll also change the Name property string so the runtime name matches the field.

This is a pure rename, not a behaviour change. Every property value stays as it is, including position, size, colour, tab index and text, and so does the order in which the control is added. The field is internal rather than private, so I still need to check whether anything outside this form refers to Label13, such as a form manager or some other dialog. Any such reference has to change in the same pass. The same goes for a resource file entry keyed on the old control name, if there is one. That is probably worth a look, because the form loads its icon through a ComponentResourceManager.

For consistency I'll do the same cleanup in the sibling dialogs. In FrmWait, Label1 becomes lblMessage and AsProgressBar1 becomes progressBar. In FrmLoad, AsProgressBar1 becomes progressBar. In FrmMess, Panel1 becomes pnlMessage and PictureBox1 becomes pbIcon, along with the icon-selection code that sets its image. A useful test is that each form still builds and shows the same controls with the same text and layout. A check that each control's Name matches its new field name would catch a missed string.